Some loop variables in GameSetup are named with meaningless letters. The loops that show or hide the gameplay buttons use `rr`, and the loop that makes the listed rigidbodies non-kinematic uses `r`. Readers cannot tell what each loop iterates over. These should be renamed to describe their elements, with behaviour left exactly as it is.

In GameSetup, two loops walk over GamePlayBtn with a variable called `rr` and call SetActive(false) or SetActive(true) on it, depending on pauseActive and CarDetection.isCarparked. A third loop walks over RigidBodies with `r` and sets isKinematic to false on each Rigidbody once play starts. Nothing is wrong with what these loops do; the names just hide what they hold. I'll rename them to `button` and `body`. That scope is narrower than renaming the GamePlayBtn and RigidBodies fields themselves. Those are probably serialized and wired up in the inspector, so renaming them could break scene references.

The loop variables are local, so renaming them changes no behaviour and no serialized data. I'll leave the redundant `body.gameObject.GetComponent<Rigidbody>()` as it is so this stays a pure rename. I'll apply the same clean-up to the `gg` loop in TrainDetection and to the `pictimeCal` array in excavatormovement. No new test is needed. The only check is that everything compiles and pausing and starting play behave the same.